The commit-retention policy (KeepNewest) doesn't build now that the project is moving to the newer Lucene.Net API. Deletion policies get commits as generic lists, the directory and segments file name are properties, and the policy is a class to override, no longer an interface. The policy still has to keep recent commits around so readers in other processes are not cut off.

KeepNewest today implements the old IndexDeletionPolicy interface explicitly, taking non-generic IList commits in OnCommit and OnInit and routing both to _OnCommit. It reads the folder through d.GetDirectory() and builds each commit's path with cur.GetSegmentsFileName(). The new Lucene.Net exposes IndexDeletionPolicy as a base class with generic OnCommit<T>/OnInit<T>(IList<T>), and Directory and SegmentsFileName as properties. So I switch to public overrides, make _OnCommit generic with a T : IndexCommit constraint, and swap to System.Collections.Generic. I'm keeping the existing logic. A commit other than the first is only considered once its segments file's creation time is older than ESSIndex.NO_DELETION_SECONDS, so readers in other processes keep a window. I'm not rewriting it on top of a built-in policy.

The declaration's base type probably needs to change too, and the class may need a way to be handed to the writer config as a clone. I'll check that where the writer is opened. A test should commit twice, confirm the older commit survives inside the window, and confirm the newest is never deleted.